The simulator service that assembles a character's spell list and cache key no longer compiles against the shared enums. They now use longer, more descriptive member names: consumable spell category, primary-stat and named potions, critical strike, melee DPS role, boss-script bloodlust mode. The service still refers to the old short names, and the set-count key call no longer matches its method. The service needs to build against the current enums and keep working exactly as before. That means the same potions, flasks, food, raid buffs, bloodlust flags and cache keys for every profile.

The service still refers to enum members that the shared enums no longer define under those names. In the result-building path it checks `BloodlustModes.Boss` before reading boss JSON for the bloodlust flags. When it builds the spell list, it filters out `SpellCategories.Potion` and adds potions back by `PotionTypes.Main`, `RepMana`, `Bursting` and `Rising`. It picks a flask with `FlaskTypes.Main` and food with `FoodTypes.BestCrit`, `Crit` and `MainStat`, and it compares against `WowStats.Crit`. The agility/strength raid buff is gated on `ClassRoles.DpsMelee`. The cache key uses `GearingStrategyMetrics.BestStat` and calls `SetCountKey(includeTier:true)`. Elsewhere in the batch code the same kind of alignment is happening (`SubSpecs.DruidBalance`, `PriestDiscipline`, `WowStats.Stamina`), so I want to bring this file in line rather than add aliases.

The mapping is mostly one to one. Potions become the consumable category. `Main` becomes `PrimaryStat` for both potions and flasks. `RepMana`, `Bursting` and `Rising` become `Replenishment`, `BurstingBlood` and `RisingDeath`, the last two of which match the values 4 and 5 visible in the potion enum. `BestCrit` becomes `HighestStat`, `Crit` becomes `CriticalStrike`, and `MainStat` becomes `PrimaryStat`. `DpsMelee` becomes `MeleeDps`, and the bloodlust boss mode becomes `BossScript`. The potion enum now has `Best` and the spell category enum has `PetArea` and `Enchant`, so the existing comparisons against those keep compiling unchanged. For the error metric, the tank-specific branch that used `BestStat` now maps to `Auto`. I should double-check that `Auto` is really the member carrying that meaning, because the comment above still says BestStat and ought to be updated to match.

The thing I must not do is let the renames leak into spell names. Those are data, looked up by string: "PotionOfReplenishment", "PotionOfBurstingBlood", `Flask{stat}`, and "Food" plus a suffix. The food branch is the sharp edge. `best.ToString()` would now produce "CriticalStrike" for crit. So the special case has to compare against `WowStats.CriticalStrike` and keep appending the literal "Crit", exactly as the explicit `CriticalStrike` food case does. The other secondaries (Haste, Mastery, Versatility) still go through `ToString()`. Flask names depend on the primary stat enum names, which do not appear to change here.

`SetCountKey` is called without arguments now. Probably the method dropped the `includeTier` parameter or made tier inclusion its default. I need to look at its definition to confirm the key still includes tier pieces. Otherwise cache keys would silently collide between characters with different tier counts, and that would be hard to notice.

I could keep the old names as obsolete aliases in the enums. But the enums are already renamed and other callers have moved, so duplicate members would just muddy serialization and `ToString()` output. A straight rename at each call site is cleaner. Nothing else in this file's logic changes: the filters, the order of additions, and the null checks on `script` all stay as they are.

For tests, the most valuable one is food selection. With crit as the highest summed stat, or given as the highest in `GearStatOverrides`, the chosen spell must still be "FoodCrit", and a haste-heavy set must still give "FoodHaste". I'd also pin the potion switch so each named type yields its spell, primary-stat flasks for an agility spec, and the raid buff appearing for melee DPS and tanks but not casters. Boss-script bloodlust should read the boss's early and late flags. Finally, the cache key for a tank under `Auto` should include the gear component and tier set counts.